On Mono, starting all WCF service hosts together breaks. The HTTP channel's listener table gets corrupted when several hosts open at the same moment, so the services fail to come up. They need to start reliably on Mono. Behaviour on .NET should stay as it is.

Right now StartAll opens every ServiceHost at once. It wraps BeginOpen in Task.Factory.FromAsync and blocks in Task.WaitAll until each one finishes. If any open fails, WaitAll throws an AggregateException once the rest complete. On Mono the HTTP channel keeps its listener registrations in a plain list, and concurrent opens corrupt it. The fix is to avoid concurrency there, not to add retries.

I check for Mono with Type.GetType("Mono.Runtime") != null. On Mono I loop over the hosts, call host.Open() synchronously and log each start by the service type name. Then I return early so the parallel path never runs. One difference: a failure on Mono now throws straight from Open on the first bad host, and later hosts don't open. That's different from the aggregated behaviour on .NET, and I think it's fine. A test on Mono should check that several HTTP hosts all end up Opened after StartAll. On .NET the existing parallel behaviour should stay the same.